When a count procedure answers with a row whose count column is NULL, ClM_Object.GetCount should give 0, the same as it already does when the procedure returns no rows at all. Procedures such as zzs_mob_PromotionsCount can report NULL when there is nothing to count. A device asking for that count should get 0 and carry on syncing, not hit an error. The test against the fake TDS server should also cover this case, so it does not come back.

GetCount runs the named count procedure with @device_id and @resume, and reads the answer with ExecuteScalar. The existing comment says that when there are no rows, ExecuteScalar gives null and the count comes out as 0. A row whose column is NULL is a different case: ExecuteScalar then probably returns DBNull.Value, not null. If the code passes that straight to a conversion to int, the conversion probably throws. So a procedure that sums or counts over nothing and returns NULL breaks the request, even though the answer plainly means zero.

I want GetCount to treat DBNull the same as null before converting. I will not wrap the conversion in a catch, because that would also hide real type errors. I will not touch the procedures either, because not all of them are in our hands and any of them can return NULL. The return type stays int, and no-rows keeps giving 0.

In CountChangesAndRecordingProceduresRun, I give the fake server a third procedure, zzs_mob_PromotionsCount, with one int column that holds NULL. The test then calls GetCount with a resume of 1 and expects 0. It is a positive resume, so I can also check that @resume is sent with its value (@resume=1), unlike the negative case, which sends NULL. The expected list of recorded calls gets this call in order, between the customer count call and sp_mob_ChangesCount. That proves the procedure really ran and returned its NULL row, and did not fail before reaching the server.